A scan's output series is a stub today. LastOutput always reports true, LastOutputInt always reports 0, Count is 0, indexing by bars-ago or by absolute index always gives 0, and enumerating the scan returns null. Any chart, strategy or consumer that reads a scan's per-bar result gets meaningless values or a crash. Scans should keep a real per-bar history of whether their condition held, exposed as 1 or 0 values.

Right now ScanBase pretends to be a series without storing anything. The getters return constants and the setters throw the value away. Both GetEnumerator overloads return null, so any foreach over a scan fails. The class needs a real backing store. I'll give it a bool series, _outSeries, built in the protected constructor with `this` as owner, so it probably tracks the owner's bars the way other series do. Creating it there, not lazily, means Count and the indexers never see a null field. The bool stays the source of truth. The double-facing members (the bars-ago indexer, GetByIndex and the enumerator) map true to 1 and false to 0, matching the interface's IEnumerable<double> shape.

LastOutput writes through _outSeries.Set. Reading it guards on Count > 0, so a fresh scan reports false, not true and not an exception. LastOutputInt is defined through LastOutput, with any nonzero value meaning true. The bars-ago indexer and GetByIndex don't guard, so out-of-range behaviour is whatever the bool series does. That still needs a look. The field declaration and BoolSeries's Set, Count and indexing have to exist as assumed. Tests should pin that an empty scan has Count 0 and LastOutput false, that setting LastOutputInt to 5 reads back as 1, and that enumeration yields 1/0 values in the series order.